On a USB printer write or read timeout, the code cancels the pending overlapped I/O and then throws, freeing the pinned buffer and the event. But cancellation is asynchronous, so the driver may still touch that buffer or overlapped structure afterwards. Timeouts should leave no I/O outstanding against memory that has already been released.

Today, when the wait for an overlapped write on _writeHandle or a read on _readHandle times out, the code calls PInvoke.CancelIo. It only logs a failure (with Marshal.GetLastWin32Error) and then throws a DYMOPrinterException. The existing comment says the buffer is unpinned and the event released after that. CancelIo only requests cancellation; it does not wait for the request to finish. So the kernel can still write into nativeOverlapped or the data buffer after they are freed, which risks memory corruption. The fix is to block on the operation's completion before leaving. A blocking GetOverlappedResult with bWait set to true does that, and it reuses the same nativeOverlapped and handle. I ignore its return value and byte count because the request is expected to end as cancelled or as a late success, and the timeout exception is thrown either way.

One edge case: if CancelIo fails, the wait could in principle hang until the I/O finishes on its own. I accept that, because returning early would be worse. I'll update the comment to say the completion is awaited. The read path already has a matching CancelIo block, and it needs the same wait. A test should simulate a timeout and check that the exception is still thrown and that the buffer is not released while the I/O is still pending.